Connecting to an MsxE module through an https:// endpoint does not work: the client always talks plain HTTP. Userinfo stripping also mangles endpoints whose password contains '@' or whose path contains '@'. Typed https endpoints should be honoured, and unreachable ones should report a connection failure just as http ones do.

Today NormalizeEndpoint cuts everything up to the first '@' anywhere in the string. That throws away the scheme along with the userinfo, so a typed "https://" is lost. It also cuts at the wrong place when the password holds '@' or when an '@' sits only in the path. On top of that, CreateBinding always builds a plain BasicHttpBinding with no security mode, so even a kept https URI would be sent without TLS. I will find the userinfo as the last '@' that comes before the first '/' after the "://" marker, and keep the scheme prefix in front of it. Then Build picks transport security when the normalised URI's scheme is https. That way the decision is made from the scheme after normalisation rather than from the raw string.

The SoapLayer tests should pin down "https://admin@secret@host/a@b" mapping to "https://host:5555/a@b". In CommonJobsTests, the nothing-listening test becomes a theory over "http" and "https". Both schemes should surface an MsxeException with IsConnectionFailure; a TLS handshake failure should not show up as some other error.